The C# parser builds generic declarations and variable declarations unevenly. A type parameter with a "where" constraint probably ends up with the constraint recorded twice, and its range is stretched from its name out over the where clause, which misleads anything that looks up elements by position. Type parameters may also be attached to the generic modifier twice. Separately, each declaration site decides on its own whether a name is a plain variable, an initialized one, a "var" local, a constant or a fixed-size buffer. I want one consistent tree: each node attached once, a type parameter's range kept to itself, and variables always getting the right kind, name range and type.

Today the generic-parameter routine builds a GenericModifier and then loops over the parameters, calling AddDetailNode on each. TypeParameterConstraints, once it finds the parameter a constraint belongs to, does three things: it adds the constraint to parameter.Constraints, adds it as a detail node, and resets the parameter's range with GetRange(nameToken, t) so that it covers the constraint. The element model seems to already attach children when they are set. NamedTypeParameterConstraint, for example, adds its type reference as a detail node in its own constructor. So the manual loops probably attach things a second time. I still need to check that the GenericModifier constructor attaches its parameters and that Constraints is filled from the detail nodes. If either is wrong, removing the extra calls loses the nodes entirely.

My fix is to trust the model. I construct GenericModifier and return it directly, and for a constraint I only call AddDetailNode. I also stop growing the parameter's range, because a where clause sits apart from the parameter list and a range spanning both overlaps unrelated tokens. The doc comment should then say only that each constraint goes to its parameter. Code that relied on the widened range needs a look.

For variables I want one helper that every declaration site can call with the member type, the name token and the const and implicit flags. If "[" follows the name, it reads the size expression and makes a Variable marked IsFixedSizeBuffer, attaching the size only if it parsed. If "=" follows, it reads either an ArrayInitializer (when "{" is next) or an Expression. It then builds a Const, an ImplicitVariable or an InitializedVariable, and sets the expression only if it is not null. Without either, it falls back to Const or plain Variable. It always sets NameRange from the token. The type is set only when memberType is non-null, so implicit or error cases don't crash. The field and local declaration code still has to be moved onto it.

Tests should check that each type parameter occurs once among the modifier's details, that a constraint appears once in Constraints, and that the parameter's range is unchanged by a where clause. They should also cover "const int a = 1", "var x = y", "int[] a = { 1, 2 }", "fixed char b[8]" and a plain "int i", checking the element kind, the name range and that a missing initializer or size leaves no null child.